The test comments open with codes such as "J-04", "J-06", "J-07", "J-10" and "J-09 and J-10". These refer to an outside numbered list that the test code does not carry, so a reader learns nothing from the code itself. The codes also go stale whenever that list is renumbered. Each comment should begin directly with the plain description of the user action it covers. The description text itself should stay as it is.

Each test in this class has a prose comment that starts with a journey code and then says in words what the user does and what the test expects. Examples are reconnecting after the network drops, exiting from the backstage Exit tab, opening the about box and manual, and unloading or refreshing a project. The code adds nothing the sentence doesn't already say, and it ties the comment to a numbering the codebase doesn't define. One comment shows the problem best: "J-09 and J-10: the project panel's open item…" only makes sense if the reader already knows both codes. I am removing the prefix and leaving the description. Where the code was followed by a colon, the next word becomes the start of the sentence, so "the project panel's" becomes "The project panel's".

Other approaches look worse. Turning the codes into Trait attributes or test-name suffixes would keep the external numbering alive in a new form, and that numbering is exactly what I want to drop. I am not rewording the descriptions or touching any test body, so behaviour and test results cannot change. The same prefix appears in other test files, for instance the MFG BOM test with "J-88", so I will go through the remaining test classes the same way. A search for "// J-" afterwards should confirm none are left. No new test is needed because nothing executable changes. Building and running the suite is enough to confirm the edits stayed inside comments.